The typed `tap` command does not behave like a finger. It calls the handler directly on an instance of the class. When no instance is active, that can be a hidden object. So a scripted run can press things a player could never see or reach, and the failures it should surface go missing. `tap` should act as a real tap on the button (or toggle) bound to that handler, only while it is shown and interactable. Calling the handler directly should be kept for handlers no button is bound to.

Today `Instance` takes every instance from `Instances`, with active ones first and hidden ones after, and skips to the Class#n. If no active instance exists, or n runs past the active ones, it returns a hidden component. The "no active" exception then never fires, even though its message claims it should. That hidden fallback is meant for one case only: a button bound to a hidden panel's Show has to reach the panel. So I'm narrowing `Instance` to components whose object is active in the hierarchy, or which are a `UIBasePanel`. Other hidden objects now produce the "no active" error. I'm keeping `Instances` ordered and unfiltered rather than filtering it, because the screen listing probably still wants the hidden ones. I'm moving the comment about hidden panels to `Instance`, where the rule now lives.

The larger semantic change is in the command's contract, and I'm rewriting the header doc to state it. The tap goes through the bound, visible, interactable button, or sets a toggle to the given value. Class#n counts the instances that have such a button, and the direct call is only a fallback. For that to work, the scene setup has to bind real buttons where handlers used to be reached bare. That covers the no-more-lives panel's Ads button to `ShowAds` and the bonus Plus button to `OnClickBtnPlus`. Tests should pin three things. A tap on a hidden or non-interactable button does nothing or fails. Class#n picks the n-th instance as listed. A hidden panel's Show is still reachable while other hidden objects are not.